The even ("平均") mode of the W2 spread turret fires a lopsided fan. The bullets start at the left edge of the spread angle and step across it, so the fan is skewed to one side and nothing flies straight at the aim. With three bullets over 45°, none goes dead ahead, and an enemy straight in front can be missed entirely. The fan should be centred on the aim, and a single bullet should fly straight. Add tests for this, and also confirm that the W3 light bullet really doubles its speed from difficulty 10.

In 攻击方式_散射 the 平均 branch computes each bullet's offset as -散射半角 + 角度 / 弹幕数 * i. Bullet zero sits on the left edge, and each later one steps right by a whole share, so the last bullet stops one share short of the right edge. The fan is therefore biased to one side. The existing comment already notes the integer-division example: 45 over 4 gives -22, -11, 0, 11. I could divide by 弹幕数 - 1 so the bullets span edge to edge, but that divides by zero for a single bullet. The simpler fix is to put each bullet in the middle of its own equal share by adding 角度 / 弹幕数 / 2. With integer division, 45° and three bullets then give -15, 0 and 15, and one bullet gets a zero offset and flies straight. The division stays integer, as before, and I update the comment to match the new result.

For the test I set up a 炮台_散射 in even mode with three bullets, a player holding it, and a 1000-health enemy directly ahead at (8,0,0). After 60 * 2 + 30 frames, only the middle bullet should have hit, so health must read exactly 990. Any other count of hits would fail. I also add a test for 子弹_光弹_等级提升. I set 速度 and 最大速度 to 2, raise 玩家状态.困难等级 to 10, find the first clone, and check that it moves about 2 units in 30 frames, which means 4 units a second. I still need to check that the bullet's own code already produces that.